The main form never opens the serial port for the CTI device, so incoming data from it is never received. On startup the form should open the port using the port name and baud rate from settings, and received data should also be handled when running under Mono.

At the end of the form's startup routine, after FormTest is shown, nothing opens SerialPort. The settings already carry a PortNo and a BaudRate, and a SerialPort_DataReceived handler exists, but the port stays closed, so the CTI device's data goes nowhere. I want to open the port only when PortNo is non-empty, and apply BaudRate only when it is greater than zero so the component's default stays otherwise. Open can throw when the port is missing or busy. A failure should be logged through CommonUtil.Err_Write with the port name and must not stop startup.

Under Mono, DataReceived never fires, so opening the port alone would still lose data there. I detect Mono through Type.GetType("Mono.Runtime") and add a WinForms Timer, owned by the form's components, that checks every 100 ms. When the port is open and BytesToRead is above zero, it calls SerialPort_DataReceived with Nothing as the event args. I use a UI-thread timer and not a background thread so the handler runs on the form's thread. The handler still needs a check that it tolerates a Nothing argument. Tests should cover an empty PortNo, an invalid port being logged, and data arriving under Mono.